The test comments still carry milestone tags from planning, such as "M5:", "M6:" and "M42-M44", and some [Fact] attributes carry tags like "// M43". These numbers mean nothing to anyone reading the tests today, and they will go stale as plans change. The comments should describe only the behaviour each test checks. The wording, the sentence casing and every test's logic should otherwise stay as they are.

In BuildingControlTests, the class comment starts with "M5-M6:". Each test comment then opens with "M5:" or "M6:" before its real description. Examples are F7 entering building while Ctrl+F7 does not, and Tab opening the palette only while building. EnvironmentMediaJobTests follows the same pattern. Its class comment opens with "M42-M44:", and several attributes read "[Fact] // M43" or "[Fact] // M44: …". The prefixes add nothing about behaviour. They only point to a numbering that the code does not explain.

My plan is to drop each tag and capitalise the first word that remains, so "M5: losing control…" becomes "Losing control…". I won't rewrite the descriptions, because they already say what each test pins down and the task is just cleanup. Where a comment holds nothing but a tag, as with "[Fact] // M43", I remove the whole comment and leave a bare [Fact]. Keeping an empty "//" would be noise. Comments that wrap onto a second line keep that line as it is, since only the opening prefix changes.

The other test files probably carry the same prefixes, so I should search the test project for patterns like "// M" followed by a digit and treat them the same way. That search needs to watch for real text that happens to start with M and a digit. Nothing runs differently after this change, so no new test is needed. The existing suite should still build and pass unchanged, and that confirms I touched only comments.